Saving into the tile database doesn't persist what callers pass in. Re-saving a zoom level's info or the image info reports success, but the stored values never change. Tiles are always stored as empty blobs, whatever image is supplied. Re-saving an existing tile also isn't limited to that tile's own row. Saving should write the supplied values to the correct row and nothing else: level info by its zoom, the image info record, and each tile with its actual image data. A null image should still store an empty blob.

In the update branches of the level-info and image-info save methods, the values are written into `ccfg.Params`, the config used earlier in the method. A fresh `UpdateCommandConfig` is then built and passed to `_Db.ExecuteUpdate` with no parameters and no filter. The update therefore carries none of the new values, and the caller still gets a success result. The tile path has two faults. Its update config sets X, Y, Zoom and Tile but has no filter, so it probably touches every row in Tiles rather than the one whose ID was just looked up. Both the insert and the update wrap a `MemoryStream` that nothing writes to, so `ms.ToArray()` is always empty, as the existing comment admits.

The fix is to fill the update config itself. For level info, `Zoom` goes into `FilterParams` and the other four fields into `Params`. The comment already says the row is matched through `levelInfo.Zoom` rather than the zoom argument, so I keep that source. For image info, I filter on `ID` = 1, which probably matches how the single info row is keyed. That needs a check against the CREATE TABLE and insert code. For tiles, I filter on `nID`, the ID already resolved for the existing row. Matching on X/Y/Zoom instead would duplicate the lookup and depend on those columns being unique, so I filter on ID. The dead `ccfg.Params` assignments in the update branches serve no purpose and go away.

For the blob, I save the image as PNG into the stream in both the insert and update paths. I guard with a null check, because callers and tests pass null today, and null should keep storing an empty byte array rather than throwing. PNG is lossless, which suits tiles. Whatever reads tiles back should decode PNG, and that reader still needs a look.

The test should pin down all of this. Save two tiles at different coordinates with a real small `Bitmap`. Re-save the first and check the returned ID is unchanged. Re-save the second with null to cover the null path, then delete both, which shows each row survived separately. Change `Width` on the info from `GetInfo`, save it, and read it back. Save a level, change its width, save again, and assert the new width is what `GetLevelInfo` returns. Under the current code that update would leave the old value in place.